UrbanGraphBuilder spells out Rhino geometry types with the full namespace (Rhino.Geometry.Plane, PointContainment, Point3d), while the code around it uses short names. I want these references shortened to match, so the code reads consistently. Behaviour must not change.

In UrbanGraphBuilder, the check that links a building to a parcel calls Outline.Geometry.Contains with Rhino.Geometry.Plane.WorldXY and compares the result to Rhino.Geometry.PointContainment.Inside. The NodeData helper record declares its Point as Rhino.Geometry.Point3d. The same cleanup is happening in ProjectMetricsCalculator, LongEdgeToCenter, Polygon2D and the subdividers. Dropping the prefix only works if Rhino.Geometry already resolves through a using directive and no other imported namespace has a Plane, PointContainment or Point3d. I still need to check the file's usings and add one if it is missing. I'd rather use a plain using than an alias, because that is what the sibling files probably rely on.

The semantics stay exactly the same. Containment is still tested in the world XY plane with the same tolerance, and only Inside counts, so a point on the boundary still links to no lot. No new test is needed. The existing graph-building tests should still pass, including the case where a building sits on the boundary.